Building an AI script in the graph panel's palette does not behave like the rest of the editor. Branch and While are built as fake natives named "if" and "while" rather than as real flow statements. NOT is stored as a raw "!" string. The list of natives is filtered by the action-graph context, not the AI one. Adding a node should be a single undoable step that lands where the user clicked. Typing a value into an argument pin should either fill it or say plainly why the text is not a value.

Today the AI palette builds its Branch and While entries by wrapping an EventStatementNode around a made-up NativeSignature. Each has the name "if" or "while", one "condition" parameter, a Void return and a hard-coded contexts mask of 0xF. NOT is a unary EventValueNode whose operator is the string "!". The native loop keeps only natives whose Contexts include ScriptContexts.ActionGraph. AddAiValue hands back a nullable node, so the NOT and binary-operator entries need a null check before they can set Position. The Branch, While, action and query entries use the null-conditional assignment instead.

The root problem is that flow statements are disguised as calls. Anything reading the graph has to recognise "if" and "while" by name to tell them apart from real natives. The fake signature also carries an arbitrary contexts value. Statements now have a real kind, so I'll construct them as EventStatementKind.Branch or EventStatementKind.Loop. Action calls become EventStatementKind.Call with Native set, and NOT uses QscUnaryOperator.LogicalNot. The native filter moves to ScriptContexts.Ai, which is the context these scripts actually run in.

Next, adding a node needs to be undoable and consistent. I'll write AddAiNode and AddAiValue in this file so they ask EventGraphEdits for a command and run it through _workspace.Execute. A statement that is a Call carrying its native goes to AddCall. Any other statement goes to AddFlow with its kind. Values go to AddValue, and its inputs start out filled with zeros. I'm not returning the node, because the command owns it and the node may be rebuilt on undo or redo. Instead each helper returns a small AiPlaced object holding the script and the GraphNodeKey. Setting its Position writes a GraphPoint into script.Layout.Positions and sets IsLayoutDirty. That lets every palette entry keep the same `?.Position = at` shape. I'll drop the null checks, since AiPlaced is never null. I considered having the helpers take the position as a parameter. Keeping the setter leaves the call sites almost unchanged.

Pin values get the same treatment. AiCommitValue asks EventGraphEdits.SetValue for a command and runs it only when one comes back. AiValueTyped first checks EventGraphEdits.IsValue. If the check fails, it calls _notify with the trimmed text and a hint to type a number, quoted text or a name, and it changes nothing.

There are edge cases to look at. A statement with Kind Call but no Native falls through to AddFlow, and I need to check how AddFlow treats that kind. The binary-operator entries build one EventValueNode per operator outside the action and reuse it on every click. Whether AddValue copies the node or inserts that instance needs a look, because inserting it twice could alias. The layout write happens after the command runs. So undo probably removes the node but leaves its position entry behind, which looks harmless but is worth confirming. Any other callers of the old AddAiNode and AddAiValue signatures, and anything that matched statements by the "if" or "while" name, probably need updating too.

Tests should pin down the following. Branch and While add statements of kind Branch and Loop with no native attached. NOT yields Unary LogicalNot. Only natives flagged Ai appear, with Action natives as statements and everything else as queries. One undo removes a freshly added node. The chosen point ends up in Layout.Positions with IsLayoutDirty set. Typing an invalid value raises the notification and leaves the pin untouched.